Several problems show up when running a plate. When the config file fails to load, the run returns FAIL without cleaning up. The run options dialog is never disposed, whether the user goes through it or the auto-repeat marker file makes the run skip it. Channel 1's user quality flags and score are copied from channel 0's data, so channel 1 reports the wrong quality. After the instrument error checks in the pre-main phase succeed, the run goes on with its post-main hint still marked as a user abort. All of these should behave correctly.

The run-plate code has a few independent defects, and I'm fixing them together. On the config-load failure path, the code shows a message box and returns RunEngineResponse.FAIL without calling Cleanup(), so whatever state was set up before that point is left behind. The run options form is created inside an invoke block and then dropped without being disposed on both branches. One branch is the AutoRepeatRun file check, which forces NVM position 2 and DialogResult.OK. The other is the normal dialog branch. Each branch needs to dispose the form once it is finished with it, which on the dialog branch means after SelectedDyeSet.Mask is read.

The quality mapping is a plain copy-paste bug. For channel 1 the switch reads QualityFlags[0] and QualityScore[0], and the comment even says that both channels use index 0. Channel 1 should read index 1, and the comment needs rewriting so it matches. I'm keeping the switch as it is rather than collapsing it to an index by channel, to keep the change small. It may be worth checking that wellrun always has at least two entries in these arrays.

The pre-main section sets postMainHint to UserAbortedPreMain before ShowInstrumentErrorDialogIfErrorDetected, so return paths inside it that pass postMainHint report a user abort, while the one that passes PostMainHint.ErrorInPreMain does not. When those checks pass, though, the variable is never restored, and MainWellSetup and everything after it run with the abort hint. I'll save the previous value in a local just before the overwrite and restore it once the checks pass. I prefer that to reordering the assignment, because early-return paths that pass postMainHint still rely on the abort hint.

Tests should cover four things. First, a config-load failure triggers cleanup. Second, channel 1 gets its own flags and score. Third, a clean instrument check leaves the original hint in place when main-well setup runs. Fourth, the options form is disposed on both the auto-repeat path and the dialog path.